On the G40 machine, a spin whose result puts question marks on the lower rows of a reel does not reliably end with the reels showing the grid the server sent. After the question marks turn over, every cell should show the server's symbol. The balance should be the old balance minus the total bet plus the win, and the coin text should catch up to it. Players need to see the symbols they were actually paid on, so the bet test should cover this case and not only a plain losing spin.

QuestPrize pulses a question-mark cell while its reel turns; the reel writes the cell's real symbol into OriSprite on each step. Once the reel stops, Update counts up to Control.inst.GetQuestTIme() and then calls DestroyQuest. At present DestroyQuest does three things: it restores the scale, puts OriSprite back on the Image, and removes the script. That ties the sprite write to every caller of DestroyQuest, not only to the end of the turnover. Any other caller probably writes a sprite at a moment when it is stale or wrong, which would explain why the cells do not end on the server's grid. I still need to check where else DestroyQuest is called.

I want to separate the two jobs rather than add guards inside DestroyQuest. Update sets the Image sprite to OriSprite when the timer runs out, because that is exactly when the turnover finishes. DestroyQuest then only restores the scale and destroys the script, which is safe for any caller. The class summary has to say the same thing.

The bet test currently spins "lose" and checks that the balance drops by exactly 250. I'll change it to spin a full grid that has question marks on the lower rows of reel 3. It waits until no QuestPrize remains, then compares each cell's sprite name against the symbol table, with cell i on reel i % 5 and row i / 5 of Top, Middle and Bottom. The grid may now win, so the balance check becomes before − 250 + Bonus.RealWinPoint. The coin text is awaited rather than read at once, since it may roll up.